This schematic document's code-behind still refers to the module's setting identifiers through the old module class name and to the upper-case members of the shared on/off and opened/closed enums. Those shared names are being renamed across the product, and the other schematic documents are being moved over to the new spellings, so this document no longer lines up with them. Bring it into line so it builds against the renamed module and enum members. Knobs, switches, the noise and link toggles and the chip-rate greying must behave exactly as they do today.

The document reads and writes the current module's settings in many places. It seeds the level knob and both gain knobs from LEVEL, GAIN1 and GAIN2. It subscribes OnSettingChanged to eight settings. SynchronizeDrawing uses the SWITCH_B, SWITCH_C, ADD_NOISE and LINK_2 values to show or hide segment pairs and to set the On/Off label text. The mouse handlers toggle those settings. Every one of these lookups goes through FendeTorModule constants, and every switch and toggle comparison goes through OpenedClosedEnum.OPENED/CLOSED and OnOffEnum.ON/OFF.

The need comes from outside the file. The module class is being addressed as DsssModule, and the shared enums are moving to Opened, Closed, On and Off. The sibling documents already use OnOffEnum.Off and OpenedClosedEnum.Opened, so the old spellings here will probably stop compiling once the rename lands. The namespace keeps its FendeTor name. Only the class used to index Settings changes.

I plan a straight one-for-one rename of each identifier. Two other options came to mind. One is a using-alias that maps the old class name onto the new one. The other is to pull the long repeated cast chain, ((LVModule)((LVModularApp)MelvoTo.GetApp()).CurrentModule).Settings, into a helper so there are fewer places to touch. The alias would hide the rename and drift from the other documents, which are being edited directly. The helper would be a real cleanup, but it changes the shape of every handler, and mixing it into a rename makes behavioural regressions harder to spot. So I keep the cast chains, the (int) and (float) casts, the guards, and the comparison against ChipRate._8 exactly as they are, and change only the names.

There are a few edge cases. The switch in OnSettingChanged uses the module identifiers as case labels, so DsssModule.CHIP_RATE, LEVEL and the others have to remain compile-time constants. I need to confirm that in the module class. In the chip-rate branch, any rate other than _8 greys out the noise rectangle and forces ADD_NOISE to Off. That write raises SettingChanged again, which lands in the ADD_NOISE case and calls SynchronizeDrawing, so the enum value written must be the renamed Off and not some stale member. The knob handlers write only when the stored value differs, and for the gains that test is an exact float comparison. I leave that logic alone so the round-trip guard still stops the echo. The toggles read a value and then write its opposite, so each pair has to use matching renamed members, Opened with Closed and On with Off, or a click could leave a switch stuck.

Other code still needs a look. Any remaining references in this file to the old class or the upper-case enum members, for example in parts of SynchronizeDrawing or the translate hook, have to move as well. The module class that defines these constants and the enum definitions have to carry the new names. Resource or designer code that names the old class may need the same treatment.

Testing starts with a clean build, since a missed reference shows up as a compile error. After that, open the document and confirm a few things. Clicking each switch flips its segment pair and clicking again restores it. The noise and link labels alternate between the translated On and Off texts. Changing the chip rate away from _8 greys the noise control and sets ADD_NOISE to Off, and clicking the noise control then has no effect. Turning each knob updates the setting, and an outside change to LEVEL, GAIN1 or GAIN2 moves the knob without starting a feedback loop.